Running the MicroBlaze co-simulation loads the ELF program, but gives no way to see the disassembled code of what was loaded. To check the instructions the program actually runs, a user has to open the disassembler separately. The co-simulation setup dialog should let the user choose whether the disassembly window opens automatically each time Run loads the program. The choice should be remembered between setups, so a user who debugs hardware/software interaction can see the instructions without extra steps.

Today the setup form for the co-simulation asks only for the ELF file name. It holds a text box, a browse button, and a label it builds by hand. When Run is pressed, the cosimulation object calls LoadElf on the simulator and nothing more. I want a checkbox on this form, surfaced as a ShowDisassembly property. The setup action copies it to and from a matching property on MicroblazeCosimulation, the same way it already handles ElfFileName. After LoadElf, Run calls simulator.ShowDisassembly when the flag is set.

This form, GotoLineForm, and two other dialogs all repeat the same label-plus-control boilerplate. Before I touch this form, I will move that code into a protected AddField on DialogBaseForm, which takes the label text, the label location, the control, and the control location. GotoLineForm then calls it from its constructor and the other two dialogs from their own helpers, so their layouts stay identical. A checkbox carries its own text, so it needs no label. I add it directly at y 72, below the text box and browse button, and grow the client height from 220 to 250 to make room.

The flag defaults to false, so nothing opens unless the user asks for it. If LoadElf throws, the existing catch block handles it and the disassembly call never runs. The cosimulation test should set the flag and run the program. It should then assert that exactly one DisassemblerViewForm is open and that its grid contains the expected "swi r6, r5" instruction. Finally it should close the form so later steps are not disturbed.